Every time the forms example starts, whichever form is chosen, it writes a placeholder screen copy image into the screen copies folder under the data root whenever that folder holds no JPEG files. That is surprising. Running an unrelated form such as the transceiver installation leaves an image file behind, even though only the screen copies form uses those images. The placeholder should be created only when the screen copies form is launched, and only if the folder is still empty. Parameter definition should be about defining parameters and nothing else.

Right now DefineParameters does two jobs. It creates the ScreenCopies folder under dataRoot, and if the folder holds no "*.jpg" files it encodes a blank 320×240 Gray8 bitmap as JPEG and saves it as "Example screen copy.jpg". Then it defines the parameters, including WindowManager/SnapShotFolder pointing at that folder. Its summary comment even says it makes "a screen copy in the folder of screen copies". Because parameter definition probably runs for every form the example can start, the image gets written no matter which case of the switch runs. Only the "SnapShots" case, which builds SnapShotAdm in a window, actually displays screen copies.

My plan is to move the image creation into its own private static helper that takes the folder path. The "SnapShots" case will call it with Path.Combine(dataRoot, "ScreenCopies") before it constructs the panel, and DefineParameters keeps only Directory.CreateDirectory plus the Define calls. I'll also trim its summary. Keeping Directory.CreateDirectory inside DefineParameters still matters: the folder has to exist for Directory.GetFiles to work, and the parameter points at it. That holds as long as DefineParameters runs before the switch, which I should confirm in the startup path. An alternative is to gate the image creation with a flag passed into DefineParameters. That would still tie an unrelated side effect to parameter setup, so a separate call at the only consumer is clearer.

The existing condition stays as it is. If the folder already has any .jpg file, nothing gets written, so a user's real screen copies are never disturbed. Files with other extensions are ignored and don't stop the placeholder from being created. The "SnapShots" case has to be able to see dataRoot; I'll check that it is in scope in that method. A test should check two things. Starting a non-snapshot form leaves an empty ScreenCopies folder empty. Starting "SnapShots" with an empty folder creates exactly the example JPEG, and starting it with an existing JPEG adds nothing.